The Bond999 CSV editor screen has only one automated test: extract a file, then output it. Everything else on the screen is untested. That includes the start-up state, the remembered import path, declining the output question, the control-character search, row and column add and delete, the column-sort checkbox, the row navigation strip, exit, and how an error in a button handler is reported. Breakages in these areas, especially when the screen runs under Mono, go unnoticed. The screen's visible behaviour needs tests, and any place where it behaves wrongly under Mono should be fixed so the tests pass.

The existing test class has a single fact. It makes a data root, writes a CSV, opens the editor and clicks extract. It checks the row count and the first header, then clicks output while answering the dialogs, and compares the result file read as Shift-JIS. It opens and disposes the form in its own try/finally. `WithDialogs` hands back the forms it saw, and the test turns them into text with `ShownText` only for the failure message. If I wrote ten more tests in that style, the setup would be repeated in each one. So I am moving the data root and the open editor into fields. The constructor opens the editor and `Dispose` tears it down, which xUnit runs once per test. `Dispose` also clears `SharedInfo.MyExHandler`, probably so that one test's exception handling does not leak into the next. The second editor opened in the path test gets the same treatment.

Most of the new assertions are about what a dialog said, not about the window itself. By the time `WithDialogs` returns, the windows have been answered and closed. So I am changing it to record `ShownText(f)` at the moment each window appears and to return a list of strings. Small helpers keep the tests readable. `Extract` writes the CSV and clicks `btnFnc21`. `GridText` flattens the non-new rows to "a,b/c,d". `Answer` wraps `WithDialogs` with `ClickButton`.

Error handling needs a different kind of click. `PerformClick` calls the handler directly, so an exception would surface in the test instead of going through `Application.ThreadException` and the screen's logging. I am adding `UserClick`, which posts a left button down and up to the control through the internal `XplatUI.PostMessage` and then pumps messages for a short while. The test then expects one dialog reading "エラー". It also expects `NorrotoSystemError.log` under `GetAppDataRoot()` to mention `FileNotFoundException` for a missing import file.

Writing the tests turns up two places where the Mono grid differs from .NET. Deleting a bound row with `Rows.RemoveAt` does not remove it from the data source. For that I am removing the row through the `CurrencyManager` from `BindingContext(DataSource, DataMember)` when the grid is bound, and keeping `Rows.RemoveAt` otherwise. After column headers are renumbered in `Bond999`, the grid does not regenerate its columns. I could rebuild the grid columns by hand, but setting `DataSource` to Nothing and back to `csvRecords` is simpler and matches what .NET does itself. I do not want to change the tests to accept the Mono behaviour, because the program should act the same on both.

The tests need to pin down these points:
- On start, the version label is shown, the head panel is enabled, the body is disabled, extract is enabled and output is disabled.
- After extract, the grid holds the unquoted text with headers "1" and "2", and the panels swap.
- The extracted path comes back on a second editor, survives a clear with `btnFnc09`, and is restored after being overwritten and cleared again.
- Output asks two questions and writes every field quoted, with embedded quotes doubled.
- Answering No writes no file.
- The control-character search lists the row, column, position and code for a tab and for character 1, and paints only the affected cell red. A clean file shows no dialog.
- Inserting, deleting and column deletion leave the expected grid, and the headers are renumbered afterwards.
- Checking the sort box sets every column to `Automatic`, and unchecking it sets `NotSortable`.
- `btnFnc12` hides the form.

For the navigation strip, I find the inner `ToolStrip` in `tsgLog` and its items by name. The test moves next, next, previous and lands on row 1. It then deletes that row while answering Yes, and expects "a/c". That delete also exercises the currency-manager fix. Finally, first and last move to the ends of the grid.